Several test classes each carry their own private copies of the same small input and timing helpers: tapping a key, waiting until a character lands, waiting until the digger leaves the sand, and hand-building a projectile. The copies have already drifted. One tap presses and releases within a single frame, while the others hold the key for a frame first. Tests therefore do not exercise input the same way. I want one shared set of these helpers that every test uses, so that a tap, a landing wait or a projectile means the same thing everywhere, and a fix made once reaches all tests.

This effects test class keeps three private static helpers. Tap presses a key, steps once, releases it and steps again. RunUntilLanded runs 0.2 s and then steps up to 300 frames while the Movement is not grounded. UntilOutOfTheSand steps up to 120 frames while the DiggingAbility is still burrowing. The switch-hub test also builds its own shot inline: a GameObject named "Shot" with a Rigidbody, a default SphereCollider and a Projectile. Other test classes hold near-identical copies. One movement test's Tap presses and releases before a single Step, so in that class the key is never seen as held for a whole frame. The ability test builds its shot without any collider at all.

The trouble is duplication that has already diverged, not one broken test. Whether a tap registers as "was pressed this frame" or gets swallowed depends on which file the test lives in. I would rather settle what a tap is in one place. The shared fixture class, TestWorld, already offers Set, Ground, Character and similar builders, so these helpers belong there. I am adding Tap with the press, step, release, step form, because that is what most callers already rely on. I am also adding RunUntilLanded and UntilOutOfTheSand with the same bounds they have now, and Projectile(position), which builds the object as the game's prefab holds it: Rigidbody, a SphereCollider with radius 0.25, and the global Projectile component. The other additions (TriggerBox, Cam, ActiveScene) serve other test files.

I could have kept each local helper and only lined up their bodies, but they would drift again. I could also have made Tap take a frame count, but no caller needs more than one held frame. In this file every Tap, RunUntilLanded and UntilOutOfTheSand call becomes a TestWorld call, including those inside lambdas passed to Pulsed and in the local Tab function. The three private definitions go away. The Clones helper stays local, because it is specific to these VFX tests. I also realign the trailing comments so they still line up after the longer call names.

One edge case is the hand-built shot in the hub test. It changes name from "Shot" to "Projectile" and its sphere radius shrinks from the default to 0.25. The right-mouse redirect there has to find the projectile at an offset of (-3, 3) from the digger. I need to confirm that the redirect's detection does not depend on the collider being larger or on the object's name. Otherwise BottomAbility_2 would stop pulsing. The same concern applies where the ability test's shot gains a collider it did not have before.

Other files also need changes. The movement test class's single-step Tap becomes the two-step one, so its jump and double-jump timings should be rechecked. Probably they still pass, since a longer hold only makes the press more visible. The ability test class drops its own Tap and its inline shot builder. Anything else that still defines a private Tap should be found and switched over.

There is no new behaviour to test. The existing tests are the check: trail widths after jumps and dashes, the burrow-exit VFX past x = 5, the hidden-hub case logging no error, and the pulse order across TopAbility_0 through BottomAbility_2 should all hold unchanged. If the redirect pulse or a jump assertion breaks, that points straight at the shared projectile shape or the unified tap timing.